Fetching a picture through NetworkInterface.GetPicture never calls back: the routine only yields once and stops. Likewise, NetworkInterface.Facebook.Init never signals that it has finished. Callers waiting on either one hang. Both should report back: the picture with an OK or ERROR status, and Init once it is done.

Right now GetPictureRoutine does nothing but yield null, so the completionHandler it receives is never invoked. Anything waiting for a picture waits forever. I'll model it on the other request routines: build a GetPictureRequest from the url, yield on its Get, then call completionHandler with "OK" and request.Picture when request.Success is true. Otherwise it gets "ERROR" and a null texture, so callers always get an answer, including for a url with no image behind it. Facebook's InitRoutine calls FacebookCombo.init() and then yield breaks without calling its handler. I'll invoke completionHandler after init, guarded against null, since callers may pass none.

I still need to check that GetPictureRequest exposes Get, Success and Picture as I expect. The online tests should request two pictures at once, one valid and one missing. They should assert that exactly one "OK" arrives with the right pixel colour and one "ERROR" with no texture, whatever the order. A further check is that Init's handler fires.